The global search view classes in this file no longer line up with the reshaped data-definition interfaces. `IClsDataDefinition` now describes a table or view through `TableOrViewName`, `DataFields` and `GetMetaProperties`. The view-specific members live on `IClsDatabaseView`. The view name and field collection here are still wired to the old member names, so the views no longer satisfy both interfaces.

These views also offer no typed way to name their columns, unlike the other views being updated alongside them. Each global search view should again work through either interface and expose its column names as a typed set.

Each global search class here exposes `ViewName` and a lazily cached `ViewFields`. `ViewName` returns `ViewNameShared`. `ViewFields` builds `m_DbFields` from `GetFields()` on first read and reuses it after that. The classes are the cell phone search view, `GlobalSearchGeneralTask` and `GlobalSearchCircuit`.

Today `ViewFields` implements `Utilities.IClsDataDefinition.FieldCollection`, and `ViewName` implements only `IClsDatabaseView.ViewName`. The interfaces have been split. `IClsDataDefinition` now carries `TableOrViewName`, `DataFields` and `GetMetaProperties`. `IClsDatabaseView` keeps the view-only members `ViewName`, `ViewFields` and `CreateViewSelectQueryText`. So the `FieldCollection` binding points at a member that is probably gone. The data-definition side of the name and the view side of the fields are also left unimplemented.

I won't add separate forwarding members. I'd rather let one property satisfy both interfaces with a comma-separated `Implements` clause. `ViewName` will implement `TableOrViewName` and `IClsDatabaseView.ViewName`. `ViewFields` will implement `DataFields` and `IClsDatabaseView.ViewFields`. That matches what the subscriber, out-of-range-buttons, cell phone and work order views are getting. It also keeps a single cached `m_DbFields` instance behind both interfaces. Two properties could each build and cache their own collection and drift apart.

I'll also fully qualify `GetMetaProperties` on the general task view as `Unique.Utilities.IClsDataDefinition.GetMetaProperties`, in line with the others. `GlobalSearchCircuit` still uses the shorter `Utilities.` prefix. That prefix probably resolves to the same namespace, but the compiler will confirm it.

The second gap is a nested `Fields` enum on each class, like the ones the sibling views are gaining. Elsewhere, a typed accessor such as `ViewFieldItem(whichField As Fields)` looks fields up with `m_DbFields.Item(whichField.ToString)`. That means every enum member name has to match exactly the field name that `GetFields()` produces. The names are long and patterned, for example:
- `SolrCategory`
- `PrimarySearchField_Telephone_Number`
- `SecondarySearchField_Cell_Misc_1` through `_15`
- `DateSearchField_Cell_Date_1` through `_5`
- `SecondarySearchField_Circuit_Misc_1` through `_20` for circuits
- `PrimarySearchField_Task_Name` for tasks

One typo silently yields a failed lookup instead of a compile error, so I'll check each list against `GetFields` in its class. Some code in these classes may already refer to a `Fields` type; if so, that needs a look. If any class already has an enum with that name, it would clash.

Beyond this file, anything that called `FieldCollection` or reached `ViewName` through `IClsDataDefinition` must move to `DataFields` and `TableOrViewName`. The subscriber view in another file also drops `ViewFieldItem` from `IClsDatabaseView`. So any caller that used that member through the interface needs checking too.

A test should cast each view to both interfaces and pin down a few things:
- `TableOrViewName` and `IClsDatabaseView.ViewName` both equal `ViewNameShared`.
- `DataFields` and `IClsDatabaseView.ViewFields` return the very same collection instance.
- Every value of each class's `Fields` enum resolves to a field in that collection by its string name.
- `GetMetaProperties` still tags the view with the "GlobalSearch" action class.